In the calibration setup screen, choosing from the list of available calibrations can enable or disable the add and remove buttons even when no item is actually selected, such as when the selection is cleared or cancelled. The buttons should only change state when the user really picks an item.

The selectedAction callback gets an index for the chosen entry of _model.Chooser.LeftItems. It decides button state from the count of RightItems alone. When that count is at least MaxNumActiveCalibrations minus one it disables _addBtn, and when it is at least one it enables _removeBtn. Only after that does it check whether index is non-negative. A negative index, probably meaning nothing was chosen, still changes the buttons. That can enable remove even though no new calibration was added.

The fix is to require index >= 0 in both button conditions, so they match the guard that follows. I considered returning early on a negative index. That would also skip anything the callback does after the index check, and those later lines need a look first, so adding the guard to each condition is the smaller change. A test should show that a negative index leaves both buttons unchanged, and that a valid index with RightItems at the limit still disables add and enables remove.